The settlement rows that SettlementHandler returns come back as empty Settlement objects. Its lookups by customer, trace, ACH id and token return the right number of rows, but callers cannot read the settlement id, trace number, amount, date, posted flag or batch. Each returned object should carry the AR_ACH_Settlement row it represents, and the tests should check that content instead of only counts. The overlapping settlement and funding-run tests should be trimmed.

Settlement is a bare class with no members, and the data layer's Refresh(IDataRecord, Settlement) has an empty body. Every lookup therefore yields placeholder objects whose only usable information is how many there are. That explains why the existing tests assert only counts, such as Assert.Single on GetSettlementsByAchId(8). The fix belongs in the model and in Refresh. I will give Settlement properties for the AR_ACH_Settlement columns and read each one with the record.Get<T> and GetYN helpers from PaymentProcessing.Extensions. The column names need to match exactly, including Settlement_response with its lowercase r. Posted is stored as Y/N, so GetYN maps it to a bool. Settlement_Date and Settlement_Amount map to DateTime and decimal. I still need to check how the Get<T> helpers handle NULLs in those columns.

For tests, the ACH-id lookup should pin real content. It should take the single row for ACH 8 and assert that its SettlementId and TraceNumber are "stl_3 trace-2", which proves Refresh maps the right columns to the right properties. With that in place, SettlementHandlerListsTheSettlementRows, which inserts its own rows and checks only counts, adds nothing, so it goes. In this file I am also dropping FundingRunMovesSubmittedPaymentIntoItsFundingBatch. Its funding-batch assertions probably overlap coverage elsewhere, and I still need to confirm that before relying on it. The Handler helper below it stays.